The resolution scale limits (minimum 0.01, step 1, maximum 200) are typed in by hand for nudScaleX and nudScaleY in more than one dialog. If the allowed range changes, every copy has to be found and edited, and the dialogs can drift apart. These limits need a single definition that all the dialogs share.

This constructor hard-codes 0.01 as the minimum, 1 as the step and 200 as the maximum for both nudScaleX and nudScaleY. Another dialog repeats the same values in a slightly different form (1d, 200.0). Nothing links the two, so a change made in one place can easily miss the other. I'll define shared resolution scale constants in the Constants class, next to MAX_UNIVERSE, which ElementsPropertyControl uses for its universe limit, and assign those constants in every place that sets these limits. The constants need to be doubles so they assign cleanly to Minimum, Step and Maximum.

The values must stay exactly what they are now. The 0.01 lower bound matters: the comment in the other dialog says it keeps scale positive so computed screen sizes never become zero or negative. A test should check that both dialogs' spinners still come up with minimum 0.01, step 1 and maximum 200. I should also search the rest of the project for any remaining copies of these literals.